Player money only lives in memory for the current session, so it is lost when the game restarts, and the "reset player prefs" action in the main menu does not clear it. Money should persist between launches like other progress and reset to zero with it.

Right now money sits in the static `Variables.playerMoney`, while level progress, mute state and smoothness go through PlayerPrefs. The menu test sets `Variables.playerMoney = 500` before loading "MainMenu" and expects "NOT First Time Opening". So the first-run check probably looks at that static field, and nothing on disk records it. Clicking `resetPlayerPrefs` zeroes `LevelPassed` but can't touch a value that was never saved.

I could keep the static field and zero it on reset as well. That still loses money on restart and leaves two sources of truth. Instead I'll make the `playerMoney` PlayerPrefs key the single store. Every place that reads or writes `Variables.playerMoney` (the first-run check, and probably shop and mission-reward code) still needs a look so nothing uses the stale static value. The tests should pin down two things: a saved value of 500 makes the menu treat the launch as not the first, and after reset `PlayerPrefs.GetInt("playerMoney")` is 0.